In the device polling routine, the local string that receives the network error text from the temperature read is named `ss`. The name says nothing about what it holds. It should have a descriptive name so the error check that follows is readable and easier to maintain, with no change in behaviour.

The code sets up a local string `ss`, passes it by reference to `IpDAL.GetTem(device, ref ss)`, and then treats any non-empty value as a network error, as the `//网络错误` comment says. That branch then checks `RealtimedataModel`. Nothing about `ss` tells the reader it carries an error message. That meaning only comes from the comment at the if. I am renaming it to `msg`. This is a pure rename, so I keep it exactly that: same initial empty string, same ref passing, same emptiness test.

Since it is a local, the rename touches only the declaration, the `GetTem` call and the condition. Any later uses of `ss` further down this method still need a look so they move to `msg` too, or the build breaks. No test should see a difference. A check that a failed `GetTem` still sends control into the network-error branch would confirm behaviour is unchanged.